When a consumer unit is looked up (Ctrl+L, pick a row) and loaded into the registration screen, the screen should show exactly what Save stored: every text box, combo and flag box as recorded. Loading should not let one field wipe another. Saving the unit straight after loading, with no edits, should write the same values back. When filling the screen fails, the message should give the real cause, not some older database error. An id with no row should leave the screen as it was. The loader is also hard to follow.

The loader queries the `uc` row by `Id_Uc` through `Consultar`. It then goes through a With block, a `.State = 1` check and a `RecordCount > 0` check, and writes about a hundred controls one by one. The combos (group, class, tariff class, bank, connection type, phase type, region, set, connection phase, voltage, grouping) are mixed in among the text boxes. For example, `Cmb_Tipo_Ligacao`, `Cmb_Regiao` and `Cmb_Agrupamento` are set only after the address, demand and phone boxes are filled. A combo's selection handler can clear or change the boxes that depend on it. The bank, for one, clears agency and account when it is the default bank. So any box written before its combo can lose the loaded value. I probably need to check each combo's handler, but the safe rule is simple: every combo goes first, then every text box. The existing dependencies stay in place. Group goes before class and tariff class, and `Campos_Pessoa_Fisica_Juridica` runs before the CPF/CNPJ is written so the mask is set first.

Reordering a hundred separate assignments by hand is easy to get wrong. Most text boxes follow one pattern: `Txt_` plus the column name, compared without case. `Controls.Find` with the search-children flag matches names that way, so `Txt_Leitura_kWh` finds `leitura_kwh`. I'll put those columns in one list and fill them in a single loop after the combos. The flag boxes get the same treatment: `Chk_` followed by the lowercased column, so `Chk_QH` reads `qh`. Four boxes don't fit and stay written by hand. `Chk_Bloqueo_Transferencia` reads `bloquear_transferencia`, `chkIsentoCorrerio` reads `isento_taxa_correio`, and the Aneel and alternate email boxes need their own order. `chkSorteioAneel` must be ticked before `Cmb_TipoMedicao` gets index minus one, and `chkEmailAlternativo` before its text. The two `Txt_Principal_Id_Endereco*` boxes, the two dates that are set only when the column is not null, the grouping lookup versus `LimpaAgrupamento`, the Fatwin parameters and `IniciarHistorico` also stay as separate steps.

There is a risk in this. If a listed column has no box with a matching name, `Find(...)(0)` throws. The catch then shows that message, and the rest of the screen stays half filled. So the name list has to be checked against the form, and a test run should make any mismatch obvious.

The nesting can be flattened. I'll join the `Consultar` result and `RecordCount > 0` with `AndAlso`, so an id with no row simply leaves the screen unchanged. I'm assuming that a true return from `Consultar` means the recordset is open. That still needs a look. With the rows-present condition, the recordset is closed only on the path that fills the screen.

The catch currently prefers `dbConnection.Errors` whenever that collection is not empty. That can show a stale error left over from an earlier query instead of the exception that actually happened. `Consultar` reports database errors on its own, so anything that reaches this catch comes from filling the screen. It should show `ex.Message`. The `Finally` that sets the recordset to Nothing does nothing useful, and I'll drop it.

The test helpers are changing along with this. The search dialog is now driven by pressing Enter, and there are new helpers to save while answering dialogs and to read the `auditoria` records. The test should save a unit, reload it through Ctrl+L, and check that every box matches what was written. Agency, account and the fields next to the combos matter most. It should then save again without edits and check that the audit shows a plain before/after update pair and that the values are unchanged.